When every story is cleared, the tips panel blocks a jump to the final story and shows the "story not reached" tip, even though the player has finished it. A player who has cleared everything should be able to jump to any story, including the last one.

For jump target UI id 16, UI_Tips compares detailType against StoryData.CurrentMaxStory and shows the Story1017 tip when detailType is greater. Once all stories are cleared, CurrentMaxStory sits one below the last story, which is also how the story guide reads it. So the final story's detailType counts as beyond the player's progress and the jump is refused. StoryData.IsMax tells us the all-cleared state, so in that case I add one to the threshold. That admits the last story and nothing past it, and leaves normal play unchanged.

I could instead change how CurrentMaxStory is stored when everything is cleared. But the story guide depends on its current meaning, so I keep the correction local to this check. I also update the comment there to explain the off-by-one. A test should cover three cases. With IsMax set, the last story passes. A story id two past CurrentMaxStory still shows the tip. With IsMax false, behaviour matches the old check.